Several settings dialogs, such as the blank types and the building elements dialogs, can each show only one object-list panel. Related settings that belong with them, like colour schemes next to blank types or bar profiles next to connector profiles, have nowhere to go in the same dialog. Such a dialog should be able to carry extra settings panels, with each panel on its own tab titled by the panel's label. Closing the dialog must still give every panel a chance to refuse, so unsaved or invalid edits on any tab are not lost silently.

Today the object-list settings dialog takes a tag, a text and a single ObjectListSettingsPanel. It docks that panel to fill the form, adds it, calls InitializeData and translates the controls. The panel is the whole dialog, so there is no room for a second panel. The derived dialogs only pass a panel description string and a loader, which limits them to one list each.

I will add a params array of SettingsBasePanel to the constructor, so existing callers such as the tools, parts and milling-strategy dialogs compile unchanged and still get the old single-panel layout. When no extra panels are passed, I keep adding the main panel directly. Otherwise I build a CustomTabControl, put the main panel first and the extra panels after it, each on a TabPage titled by GetPanelLabel. That title is why the derived dialogs' descriptions need to become proper capitalised labels like "Blank types" and "Connector profiles", and why BlankTypeSettingsDialog will pass a ColorSchemeSettingsPanel and BuildingElementSettingsDialog a BarSettingsPanel. I treat a null array like an empty one. I call InitializeData only on the main panel. Whether the extra panels initialise themselves still needs a look.

Closing is the part I must not miss. Without a tab control, a panel's own close handling probably sufficed. Now I hook FormClosing and ask each panel in order through CloseDown. The first refusal cancels the close and reactivates the dialog, and I do not ask the later panels. A test should pin down three things: the tab count and order, with the main panel first and titles taken from the panel labels; that a dialog without extra panels holds no tab control; and that a panel returning false from CloseDown cancels the close while the later panels are never asked.